In the complex calculator, sqrt(-4) gives a different root from sqrt(0-4): it should come out as +2i for both. Raising zero to a power, such as 0^2, gives no proper answer when it should give 0, and 0^0 should give 1.

Negation subtracts π from the amplitude and adds 2π back only when the result is strictly below -π. A positive real number has amplitude 0, so negating it leaves exactly -π. That is outside the (-π, π] range the comment promises. The square root then halves -π and lands on -2i, while 0-4 probably goes through subtraction and ends up at π. Changing the test to <= -π maps -π to π and keeps the angle inside the range. Amplitudes between -π and 0 already wrap correctly, so they are untouched.

For the power operator, the general path builds the result from the exponent's angle and probably from the logarithm of a's modulus. Log(0) is not defined and poisons the result. I return early when a's modulus is 0: the result is 1 when b's modulus is also 0, and 0 otherwise. Tests should check that sqrt(-4) ends in +2i and matches sqrt(0-4), and that 0^2 evaluates to "0".